During slow motion, the in-game menu's Update starts the countdown coroutine for the current stage again on every frame for as long as the `slow` flag holds. Each stage is therefore running as many overlapping copies, all driving the same indicators. Each countdown stage should start exactly once per slow-motion activation. The stages should still step down in order, and a later activation should run the countdown again from the start.

Right now Update checks `slow` and calls StartCoroutine("slowss") on every frame. Once `slo1done` is true it also starts "slows2" every frame, and the same holds for the later stages gated by `slo2done`, `slo3done` and `slo4done`. Each stage waits about one scaled second. By the time its done flag flips, dozens of copies are in flight, and all of them touch the same indicators. The flags only gate when the next stage may begin. They do not stop the current stage from being started again. The same Update pattern appears in the sibling menu controllers for other levels, so I'll apply the same fix to each of them.

I'll add a small private counter, `slowstep`. Each stage starts only when the counter equals that stage's index, and the start advances the counter, so each stage is started once in order while the existing done-flag nesting stays as it is. When `slow` is false the counter goes back to 0, so the next slow motion starts from the first stage. I prefer this to StopCoroutine calls or extra bool guards: it keeps the flag chain intact and needs only one field. The `timing` block restarts its coroutine every frame in the same way, but I'm leaving it alone here. A test should check that a full slow motion starts each stage exactly once and that re-enabling `slow` starts the chain again.